The sandbox server misbehaves around its lobby user list and spawn points. A server that has not connected yet logs errors while the game runs. After a disconnect, the old lobby users are still remembered, so a challenge can target someone who is gone. Bots are also never placed at the last spawn point. All spawn points should be usable, and the lobby list should reflect who is actually there.

Right now `Awake` only sets `movementTimer`. `LobbyUsers` is probably null until a connection fills it, so anything that reads it earlier fails. An unconnected server running its update loop is likely one such reader. The matchmaking code is also about to decide PvP with `_server.LobbyUsers.Any(...)`, which needs a list that is never null. I create an empty list in `Awake` and clear it in the disconnect path next to `IsConnected = false`. That way a reconnect starts fresh, and a target who left no longer counts as a lobby user. I clear the list instead of replacing it, so anything holding a reference sees the same instance. The stage-side handler gets a matching `Clear` and a per-user `RemoveAll` on leave.

The spawn bug is an off-by-one. Both the random relocation branch (`rng <= 10`) and bot creation pick an index with `Random.Range(0, spawnPoints.Count - 1)`. The int overload excludes the upper bound, so the last point is never chosen. Passing `Count` fixes this in both places, and the stale comment goes. An empty spawn list still needs a look.

Tests should check three things. An unconnected server left running for a while writes nothing to the error output. A challenge to a user who has left ends up fighting a bot. After a disconnect, a new search fails and then succeeds once logged in again.